When submitting a reissue card fails, the unsent reissue row stays in the local dataset. It then goes out again, along with whatever was added later, on the next submit, so a retry can send duplicate or stale rows. Removing reissue entries for a bag can also go wrong when the table already holds rows marked deleted. A failed submit should leave no pending rows behind, so a retry starts clean. Deleting reissue rows by bag should skip rows that are already deleted.

Right now the submit path adds a reissueCard row and sends GetChanges(DataRowState.Added) to myDataLayer.AddReissueCard. When CheckReturnMessage.CheckReturnDataSet succeeds, the accepted state clears the rows. When it fails, only the "提交失败" box appears and the row stays Added, so the next submit sends it again with the new one. The existing comment even describes this carry-over as the intent, but it is what produces duplicates. The second submit path, further down, has the same failure branch with the same problem.

In both failure branches I select the rows in DataViewRowState.Added and call RejectChanges on each one. For an Added row that detaches it, which is what I want. I don't call RejectChanges on the whole dataset, because that would also restore rows marked Deleted or undo modifications the user still means to send. I loop over a Select result and not the live Rows collection, because detaching changes that collection while I walk it. The comment above the call gets rewritten to match the new behaviour.

In the delete-by-bag loop, reading bagID on a row that is already Deleted throws. I check RowState != DataRowState.Deleted before touching the field. A test should cover three things. First, a failed submit leaves no Added rows, and the retry sends exactly one row. Second, a successful submit is unchanged. Third, deleting a bag whose reissue rows include an already-deleted one neither throws nor skips the others.